Each level's story script keeps its own enum for which side a line's speaker is on (DD, FanDirection, Direction, BottomText.TextDirection). Dialogue stories should share one common speaker-side type, so the left/right speaker choice behaves the same across levels and can be read from the story data.

In this Level3 story, the fallback direction list is built from DD.LEFT/DD.RIGHT values. StartDialogue pops the head of _direction and turns it into a bool, false for LEFT and true for anything else, which is then passed to AudioHelper.PlaySoundEffectWithText. The other level scripts do the same with their own enums. That makes it impossible to share a _direction list of one type, and the new LevelStoryBase declares _direction as a list of SoundTimeLinePlayer.SoundDir, parsed case-insensitively from each row's direction column. Keeping DD here would not compile against that base field. So I switch the fallback array and the comparison to SoundDir.left/right. I keep the existing rule that anything other than left maps to true, rather than changing it to an explicit check for right.

The fallback still has to give six alternating entries starting with left, so _direction[0] does not throw. A test should check that a left entry plays on the left side (false) and a right entry on the right side (true). It should also check that _direction stays the same length as _datas, since both lists are popped together. The fallback length should probably still match the number of lines.